Several helpers in the PolylineTools delegate cache have names that do not match what they do. One overload of CreateRecord returns a lot's quadra name and another returns a neighbour's overlap area, and BuildPolygon is really a check that the overlap area is above a small tolerance. Rename them to describe their behaviour so the LINQ pipelines that call them read correctly.

Right now the delegate cache has two overloads of CreateRecord. The one taking (Polyline, LotRecord) returns the lot's Quadra, or an empty string when it is null. The one taking (Polyline, double) returns the double. BuildPolygon builds nothing; it returns true when the neighbour's area is greater than 1e-06. In the neighbour pipeline these read as .Where(BuildPolygon) and .ThenByDescending(CreateRecord), which hides the intent: keep neighbours with real overlap, then rank by overlap area. Overload resolution also picks between the two CreateRecord methods only by tuple type, which makes the call sites hard to follow.

I will give each a distinct name that says what it does: LotQuadraName, HasOverlapArea and OverlapArea. Distinct names also remove the overload. Bodies stay the same, including the 1e-06 threshold and the null-to-empty fallback. The only callers are probably the candidate filter and the QuadraNames selection, and both need updating. A test should confirm that candidate ordering and the ordinal quadra list are unchanged.